The RENTRI rejection-reasons controller (CausaliRespingimentiController) is out of step with the shared error-type and database-operation enumerations that the rest of the web API service uses. Its error responses and write calls still refer to the old member names, so the controllers disagree and the project probably does not build. The controller should report RSA, ODBC and generic failures with the same error types as the other controllers, and should pass the right operation kind to each write: sync, create, update and delete. Its public behaviour and HTTP status codes must stay the same.

Every action in this controller uses the same catch ladder. An RsaException becomes an RsaResponse built with ExceptionsType.RsaException. An OdbcException takes its first native error number, or 0 if there is none, and uses ExceptionsType.OdbcException. Any other Exception uses ExceptionsType.GenericException. An HttpResponseException is caught separately. The writes go through DbUtils.SqlWrite with DbMessage.Sync, Create, Update or Delete. The class carries [EnableCorsAttribute("*", "*", "*")].

The other controllers do not agree on these names. Scadenze uses ExceptionsType.Generic and Odbc, and it even tags RSA failures as Generic. Reparti still derives from an Evreren base class and uses Evreren exception types. Nazioni uses the same spelling this file has now. The shared enums probably settle on the upper-case members RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, plus DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for the operation kinds. I should still check the enum definitions to confirm that those are the exact names and that nothing else is left behind. If a member like Sync no longer exists, this file fails to compile, and that is why it has to move together with the other controllers.

I keep the fix to a one-for-one rename of the enum members. I could wrap the repeated catch blocks in a shared helper on RsaApiController, since the same three blocks appear in every action. But that would change the structure of many controllers at once and make the alignment harder to review. The attribute change from EnableCorsAttribute to EnableCors is cosmetic: it is the same attribute with the same arguments. It matches how Reparti already writes it.

The one mapping that needs a real decision is the sync path. Inside the per-record loop it called SqlWrite with DbMessage.Sync and check_rows false. I map that to DB_BULK_INS, which I take to be the bulk insert-or-update mode that sync relied on. I need to confirm in DbUtils and in CausaliRespingimentiDb.Write that this value takes the same branch Sync took. Otherwise sync could start failing on existing rows, or inserting duplicates. Create goes to DB_INSERT, the single update and bulk update go to DB_UPDATE, and delete goes to DB_DELETE. The check_rows: false arguments stay exactly as they are.

Several behaviours must not change. In delete, an RsaException whose ErrorCode equals RsaException.CancelErr still returns Forbidden, and every other RSA error still returns InternalServerError. In sync, each per-record failure is stored in sync.ex and the loop continues instead of throwing. The ODBC branch still falls back to error 0 when exo.Errors is empty. The validation messages "Codice vuoto", "Descrizione vuota" and "Risorsa non trovata" keep their status codes. Scadenze needs a slightly different fix, because RSA errors there really should become RSA_EXCEPTION and not the generic type. The remaining controllers that are not shown need the same sweep.

A test should pin down what each action returns on failure. An RsaException should produce a response whose exception type is the RSA one. An OdbcException with no errors should produce the ODBC type with error number 0. A plain exception should produce the generic type. Delete on a cancelled record should return Forbidden. For sync, a test should send one existing record and one new record and check that both are written and that a failure on one record does not stop the rest. Create, update and delete should each be checked to show they still insert, update and remove rows.